The shortcut recorder class spells out the config entry type with its full namespace every time it appears: in fields, the constructor, the begin, set and recording-check methods, and the conflict check. Elsewhere the class already uses KeyboardShortcut from the same namespace without qualification. The long names make these short one-line members hard to read and inconsistent with the rest of the class. I want the recorder to refer to the type by its short name throughout, so it is easier to read. Recording, cancelling, applying and conflict detection must behave exactly as they do now.

ShortcutRecorder holds a focus GameObject, an array of shortcut config entries it guards against conflicts, and the entry currently being recorded. Begin drops any earlier recording and selects the focus object. Cancel clears the selection only if the recorder still holds it. Set cancels and then calls TryApply. TryApply walks the other entries to refuse a chord that is already bound. Every place that mentions the entry type writes BepInEx.Configuration.ConfigEntry<KeyboardShortcut>, yet KeyboardShortcut sits right beside it unqualified. That strongly suggests the file already imports BepInEx.Configuration, so the qualification adds nothing.

The fix is to drop the namespace prefix at each of those sites and keep everything else as it is. This covers the entries and recording fields, IsRecording, the params constructor, Begin, Set, the TryApply signature, and the foreach variable inside it. I will not add a type alias or switch to var in the loop. An alias would add a new name for readers to learn. Using var in the foreach would hide the element type in the one place where it explains what the conflict check compares. The short generic name is the idiom the rest of the class already suggests.

The one real risk is name resolution. If some other ConfigEntry type is visible in this file, for example from a different using or a type declared in the plugin's own namespace, the short name could become ambiguous or quietly bind to the wrong type. I still need to check the usings at the top of the file and search the project for any other ConfigEntry declaration. If the using for BepInEx.Configuration is somehow absent, the short name will not compile. Adding that using would then be a further change in this same file. Since KeyboardShortcut resolves unqualified, I expect it is present.

Nothing else should change. The member signatures stay the same, so callers that construct the recorder or pass entries to Begin, Set and IsRecording are unaffected. Reference equality in IsRecording and in the TryApply self-skip works on the same objects as before. Message text, the started frame count and the focus handling are untouched.

Because this is purely a naming change, a successful build is the main check. It is still worth exercising the behaviour around it once. Beginning a recording should select the focus object. Cancelling while another control holds the selection should leave that control selected. Setting an entry to a chord already used by another entry should be refused, while rebinding an entry to its own current chord should succeed. Those checks confirm the recorder still behaves as it does today.